The workflow action configurator can show text-like and number settings, but it has no way to show a yes/no setting. That means the order-split action's option to also copy shipping positions cannot be switched on in the workflow editor. Users need to tick that option when they configure the action. It should be kept and read back like the other settings.

The configurator base class keeps dictionaries of its generated controls by name, for example _numericUpDowns. It builds each row with AddRow. It then ties the control to the action through Bind, which takes an action property expression, a configurator property expression, and a way to subscribe to the control's change event. The split action carries a bool MitVersandpositionen, but no bound control exists for a bool. I follow the existing numeric pattern exactly. I add a _checkBoxes dictionary and a BindCheckBox method. The method creates an auto-sized CheckBox named after the setting, registers it, adds the labelled row, and binds through CheckedChanged. This is better than a two-entry combo box or a reused numeric field, because it matches the type and keeps Bind generic.

The configurator for the split action still needs a look. It probably has to call BindCheckBox for MitVersandpositionen, and it needs a bool property on its side to serve as the configuratorProperty expression. Bind is presumably generic enough for Func<bool>, but I should check that. A test should pin down that ticking the box writes true into the action, and that a stored true value shows as checked when the configurator loads.